When a player picks a language in the preferences screen, the checkmark moves and the label turns green, but the choice is not kept. On the next start the game seems to go back to whatever it picks by default, which is probably the device language, with English for unlisted ones. So anyone who wants a language other than their device's has to pick it again every time. The chosen language should be remembered across restarts for all nine entries: Japanese, Italian, German, English, Spanish, French, Danish, Dutch and Portuguese.

Today each language setter in UiManagerPreferences only touches the UI. It moves checkMarkLanguage onto the chosen entry, tints that label with the green Color32(136, 255, 0, 255) and sets the other labels back to white. Nothing is written to PlayerPrefs. Whatever runs at startup therefore has nothing to restore, and the selection is lost when the program ends.

There is no central dispatcher to hook into. There are nine separate setters (SetLanguageJapanisch, SetLanguageItalienisch, SetLanguageGerman and the rest), and the comment says each new language gets its own. Folding them into one parameterised setter would be cleaner, but it changes the button wiring, so that is a larger job than this one. I'll keep the existing pattern. Each setter's first statement will store a short code under one key, "play-language-choice": jp, it, de, en, es, fr, dk, nl and pt. Strings are easier to read and less brittle than an int index or a SystemLanguage value, which would shift if the list were reordered. Two codes, dk and jp, are not the usual ISO codes. Whatever reads the key has to use exactly these values, so I will check that reader rather than assume it.

The rest of the work is on the reading side. Startup code needs to look for "play-language-choice" and, if it finds it, call the matching setter instead of going by the device language. That startup path still needs a look. If it already calls these setters to apply the device language, or the English fallback, then the pref gets written on the first run even though the player chose nothing, and the device language becomes sticky. That might be acceptable, but I need to confirm it. I also need to check whether PlayerPrefs is saved explicitly somewhere, or whether we rely on a save when the program quits.

The test harness now starts the program with Run() on the same PlayerPrefs file, and it fixes Application.systemLanguage to English. That makes the test simple. Start the program, open the preferences and pick a non-English language such as German. Call Run() again, then assert that the checkmark sits on that entry and that its label is green while English is white. A second test should cover a fresh prefs file with no stored choice and check that the default is still English. A third should switch languages twice before restarting and confirm that the last choice wins.